The connection editor on the Output page's connections tab no longer fits the connection and property types the settings layer exposes now, so editing a connection's properties, and authorizing an OAuth2 property in particular, does not work. Each property should show the right editor for its type with readable captions. The OAuth2 sign-in should open the connector's authorization endpoint, take the code the browser is sent back with, and store the token on the connection itself so the Authorize button shows the stored state. The edit window must also be able to save each edited property.

The connection property view model is still written against an older model. It reaches the connector through `FindBaseAncestor()` and its `ConnectorDefinitionId`. It keys OAuth2 data by `ConnectionPropertyId` and reads `PropertyType` off the definition. It compares against enum members like `NetworkCredentials`, `DatabaseConnectionString`, `OAuth2Parameters` and `Combobox`. It pulls captions from `ApplicationConstants.SettingsString` on a DbContext and raises notifications through `UpdateValue(this, …)`. The connection itself now carries `ConnectorId` and `ConnectionId`. The definition has `Type` and a `RefreshTokenPropertyId`, and the enum members are `Credential`, `ConnectionString`, `OAuth2` and `Picklist`. So I am porting this file to that surface rather than adding shims that keep the old names alive.

The authorization URL is built from the state bytes and the endpoint. I keep the state layout exactly as it is, including the fixed GUID in fifth position, because whatever reads the state back depends on that order. Only the sources change. The connector id comes from `ConnectorId`, the connection id from `ConnectionId`, and the property id from `RefreshTokenPropertyId`. The base URL becomes `AuthorizationEndpoint` and the client id comes from `OAuth2Parameters` rather than from the definition. For the code, I no longer ask the owner for it directly. The sign-in helper hands back the address the browser was redirected to, and I take the `code` query parameter from it. If that helper returns nothing because the user closed the window, `new Uri` will throw. I need to check whether the surrounding try in that handler covers this case, or whether I need an explicit guard.

Storing the token moves from the base ancestor to the connection. I write an OAuth2 connection property typed `OAuth2TokenInfo`, holding an `OAuth2Parameters` with only `AccessToken` set, under `RefreshTokenPropertyId`, and save it with `SetConnectionProperty`. The read side in `GetOAuth2AuthorizeButtonValue` must find that same row. It asks for `OAuth2Parameters` by the connection's `Id` and the same property id, then takes `AccessToken`. The `GetValue` call there passes `ConnectorId`, and I still need to check that this matches how the stored row is keyed. Otherwise a token written a moment ago would not show. The fallback when nothing is stored becomes the `AUTHORIZED_NOT` resource string. `IsAuth` still only ever gets set to true here.

Captions all move to `Resources.RESOURCE_MANAGER.GetCsString` with the same keys. The other views on this tab already use that source, and it removes the dependency on a database context just to render labels. Every `UpdateValue` call becomes `OnPropertyChanged` with the same property names, so the notification fan-out does not change. The connection string wrapper now uses `Value` and `IsOdbc`. As before, the setters assume `ConnectionStringValue` is non-null.

Beyond this file, the edit window saves rows per property definition, so it needs a read-only accessor to `_propertyDefinition`. The property editor calls `EndTrimWindow` on the edit window's view model, and that method now exists to bring the window forward. The edit window's loader has to switch to `GetConnectionPropertyDefinitions` and the renamed property types so that the two sides agree.

A test should check that the authorization URL contains the endpoint, client id, redirect URI and a state whose fifth id is the fixed GUID. It should check that a token saved through the authorize flow is read back by `GetOAuth2AuthorizeButtonValue` for the same connection, and that a redirect address with a `code` parameter yields that code. It should also check that each `PropertyType` value sets exactly one of the `Is…` flags, and that a missing definition selects the OAuth2 section.